The cost centre report test only proves the report works for a group of cost centres built directly in code. Nobody checks the path a user takes: entering a group on the cost centre screen, then picking it in the report. Cost centre groups should be entered through the screen like any other group, and the report should show lines posted on a centre under such a group. The test should cover that end to end. Several tests also repeat the same wait-and-focus-a-grid-row steps, written slightly differently each time, which makes them harder to keep in step.

Right now CostCenterReport gets both the group and the centre from CostCenterVoucher. That helper persists a new group of kind CostCenter through CostCenterFDM with Type set to Group, puts a centre under it and posts a voucher. So the report is only exercised with data that never went through the cost centre item screen. In the other file, ObjectKinds.CostCenter now takes the same value as Normal. Kinds that used to be apart now coincide, so a group entered on the cost centre screen is probably the same kind of entity the report picks. I want the test to prove that.

I will create the group with AddOnItem on frmCostCenterIndex and frmCostCenterItem, named "Regions". That helper only fills the two name boxes and saves, so it needs a way to set more fields. I am adding an optional Action<Form> fill to both overloads. It runs after the names are filled and before Save is pressed, and here it sets the EditValue of cbType to NodeTypes.Group. Because the argument defaults to null, the other AddOnItem callers keep working unchanged. After the screen saves, I read the group back with CostCenterDAO.GetBy("Regions", ObjectKinds.Normal) and take the single row whose LocalName is "Regions". If an earlier test in the shared database fixture also made a "Regions" centre, Single would throw, so the name has to stay unique across this class.

CostCenterVoucher gets an optional group parameter. When it is null, the helper still builds the "Sites" group as before, so the trial balance test and any other caller see no difference. When a group is passed, the helper only adds the centre under it and posts the voucher. The report test passes the screen-made group and keeps only the centre from the returned tuple. The assertion stays the same: after Refresh, gcTeacher holds a TeacherVO on that centre with LocalDebit 45.

The second need is the duplicated focusing code. The voucher index, installment list, reconciliation index and the selection dialog in Pick each find a GridControl, cast its MainView to GridView, wait and set FocusedRowHandle. They do it in three styles. Some wait on DataSource being a typed IList and scan view rows. The voucher test maps an index in the DataSource to a row handle through GetRowHandle, which also relies on the list order. I am folding all of this into one helper. It waits until some view row is an AppBaseEntity with the given id, focuses that row, and returns the GridControl. Scanning the view's own rows does not depend on the DataSource's static type or on sorting. Returning the grid lets the delete tests keep waiting on DataSource until the id is gone.

One change in behaviour needs care. The voucher and reconciliation tests used to wait on DataSource containing the row. Now they wait on the view showing it, which should come at the same moment or later, so nothing is focused too early. The installment test ignores the return value.

The test should pin down a few things. A group saved through the item screen with cbType set to Group can be found as a Normal cost centre. A centre under it can carry a posted line. Picking that group in frmCostCenterReport and pressing Refresh lists that line with debit 45. The refactored delete and edit tests should pass exactly as they do today.